There is no test that follows the real startup path from the beginning. The tests cover pieces on their own, but nothing checks that the main script served by the update server, once the app boots, actually posts to the game API and enters the battle room named in the reply. An end-to-end check is wanted so a break anywhere in that chain shows up as a failing test.

The existing tests in this class already stand up a capture server and drive parts of the flow. None of them start from the app's own bootstrap: writing the settings file into the streaming assets folder, creating the `CyriZoApp` component, letting it fetch the main script from `updateRoot`, and letting that script run. I want one test that does exactly that, using the stub www folder as the update root. The test finds that folder by walking up from `AppContext.BaseDirectory` until `stubs/Server/www` exists, and serves it with `Server.StaticFiles` on port 0 so no fixed port is needed.

The script's behaviour shows up only as log lines, so I hook `Debug.onLog` and collect the text under a lock, because the callbacks may arrive off the test thread. The test polls with `Until` for "entered the battle room", then checks that the server reply echoed the login request with name "player". The settings carry `AccountHost` and the `AesKey` from the existing fixture fields. In `finally` I remove the log handler and stop the static file server, so a failure does not leave the handler or the file server behind for other tests.